The contact editor form has no fields for the shared editor frames (attachments, description, image, log, shortcuts, information, sub-connections, wizard header, sort-priority text) or for its list of type-specific settings frames. Without them, the contact editor cannot host these shared pieces the way the other editor forms are meant to.

The contact form class ends its field list with pnlCategory, tvCategory and butCredentials. It declares nothing for the reusable frames from the Frames namespace, and it has no collection for contact-type settings editors. The other editor forms are getting similar fields: group, document, credential resolver, session tool, connection and data entry. Each one gets a list typed to its own settings base, plus the shared frames. The contact form needs its own version so it can use the same code. Its list is typed as List<FreContactTypeSettings>, and it takes the attachment list, description, image panel, log list, shortcut panel, information, sub-connection list, wizard header and lblSortPriorityText.

I declare these fields by hand instead of dropping them through the designer. That keeps them next to the existing declarations, with the same names as the sibling forms. Each frame still has to be created, laid out and added to the category panels in InitializeComponent or the constructor, and Dispose may need a look for the list. A test should open the contact editor, check that each frame is non-null and shows up, and confirm that editorFrameList is filled for a contact type.